The camera position helper in the player camera base class builds a needless copy of the rotation point, and its comment says the rotation point is rotated when it is not. The code should read plainly and the comment should match what the method computes, with camera placement unchanged.

CalculateCameraPosition returns followTarget.position, plus _rotation applied to _posOffset with its z negated, plus a new Vector3 built from _rotPoint's x, y and z. Vector3 is a value type, so that new vector equals _rotPoint and I can add _rotPoint directly. The comment reads "rotation * rotationPoint", which does not match the code. A reader could take it as the intent and "fix" the code to rotate the point. I will correct the comment to describe what the code does. Rotating _rotPoint would change where the camera sits for every subclass, including CameraController. Whether the point should be rotated is a separate question, and the callers still need a look before anyone decides it.

A test should check that the output does not change. It should use a non-identity _rotation and a non-zero _rotPoint, and assert that _rotPoint is added without rotation. The other camera and manager scripts get the same kind of cleanup in this pass: redundant temporaries and repeated calls are removed.